The remote bundle config download gets stuck whenever the loader finishes successfully but reports "not updated". In that case the in-progress flag is never cleared, and every later attempt to fetch remote bundles returns early. Separately, reading a missing binary or JSON asset throws instead of yielding null. And after repairing a broken config, the reload can still see the stale manifest and config. Successful checks should release the download guard, missing files should come back as null, and a repair should reload from a clean state.

Today LoadRemoteConfig sets downloadIsProcessing, and the OnSuccess handler clears it only inside the `updated` branch. A successful "not updated" result therefore leaves the flag set forever, and the early return in the remote-load entry point blocks every later check. The fix is to clear the flag on any success and keep the callback gated on `updated`, because the callback marks the bundle as changed. I'm not adding an extra guard on the caller side, since the flag's lifecycle belongs with the loader events. The comment describing when the flag is cleared has to change to match. I still need to look at whether OnError clears it in every failure path.

In the recovery path, RepairConfig succeeding leads to LoadCurrentConfig(false), but currentManifest and currentConfig still hold the broken state. So I null them before reloading. The recursion stays bounded because RepairConfig consumes Old.

GetBinary can probably hand back null bytes for a missing path. Encoding.UTF8.GetString then throws, and so would deserializing a null string. So null now passes through both helpers to the callback. Callers probably need a check that they handle a null object.

Tests should pin down four things. A not-updated success allows a second download. The callback fires only on an update. A missing path delivers null without throwing. A successful repair reloads with fresh state.